Song pass flags are not kept per song and difficulty. On load, every cell of `ApruebaCancionG` ends up holding the value of one single saved key. On save, every cell's flag is written to a single key, so passing one song on one difficulty effectively marks or clears all of them. The star arrays also have the same kind of problem: their key lists are too short to cover all 30 songs across three difficulties. Each of the 30 pass flags should load and save independently and survive a quit-and-restart.

Right now the loops that fill `ApruebaCancionG` from `BanderasG` never advance `bj` or `bs` inside the inner `bk`/`bl` or `bt`/`bu` loops. Every cell therefore reads `BanderasG[bj]` for one fixed `bj`, and the outer loop repeats this for each index, so the last key wins everywhere. The save paths have the same flaw in reverse: all 30 cells write to one key per outer pass. The existing test papers over this by seeding `BanderasG29` and expecting `[0,1]` to be 1, which only works because the last key wins.

The star loops already advance their key index once per cell, so cell [x,y] maps to key x*3 + y. With only 30 entries in `ecang` and `ecanb`, that index runs out at row 10. I will size both to 90 and update the comment. For the flags, I follow the same pattern and increment the index inside the innermost loop at all six load and save sites. That makes cell [bk,bl] use key bk*3+bl. Since `ApruebaCancionG` has 30 cells and `BanderasG` has 30 keys, the index ends at 30 and the outer loop exits without going out of bounds.

The load test should seed key 1 only (probably named `BanderasG1`). It should check that `[0,1]` is 1 while `[0,0]` and `[9,2]` stay 0, which proves the flags no longer bleed into each other. The quit-and-reload test should set `[0,1]` and confirm the value persists.